The comments on the guild event PvP result serializers name enum members that do not exist in eGuildEventPvPResult: END_WIN, END_LOSE and END_DRAW in one place, and none, success and fail in another. They should name the real members and state which wire value each gets, so anyone touching the wire format reads the true mapping.

The writer for ReqGuildEventPvPResult writes field 1 as a Variant, and a switch on obj.result picks the wire value. The comment above that switch says the values are 0, 1 and 2 by position in the switch, not by the enum's underlying values, and that any other value throws. That part is useful, but the members it names (END_WIN, END_LOSE, END_DRAW) are not members of eGuildEventPvPResult. The GuildEventPvPVSLogSimple writer has the same fault: its doc comment uses none, success and fail. Neither writer's behaviour is wrong. Only the comments mislead, and they do so about the one thing they exist to explain, which is the fixed mapping that keeps the wire format stable if the enum is renumbered.

I will name the members in case order: GUILD_EVENT_PVP_RESULT_TIE as 0, GUILD_EVENT_PVP_RESULT_WIN as 1 and GUILD_EVENT_PVP_RESULT_LOSE as 2. The other writers in the serializer that handle this enum probably have the same stale wording, so I still need to look at them. I will check each switch's case order before rewording its comment, so the comment never claims an order the code does not have. No code changes, but a small round-trip test that asserts each member's wire value would pin the mapping that these comments describe.